The Translate methods in the Cmd and Bash shell interpreters, and the prompt setup in the shell constructors, carry needless scaffolding. A `result` variable gets assigned and then returned immediately, GUIDs go through throwaway locals, and `CmdShell` computes a first-word `rw` that nothing uses. Clean this up so the code reads directly while every translated line, the `_success` flag and the prompt format stay exactly as they are.

In this Cmd `Translate`, `result` starts as `ln`. Each branch returns it right away, and all but the empty-line case reassign it first: the empty-line case, the ":line:col:.* error:" match that becomes "path(line): error C2004:", the note match that becomes "note N2005:", and the fallback. No branch ever reads the variable between the assignment and the return, so each branch can return its expression directly. The Bash `Translate` is the same, with one thing to watch. There, `_success = false` sits between the assignment and the return. I keep that statement ahead of the return so the flag is still cleared before the method exits. The cc1 branch and the final fallback returned `result`, which still held `ln` at that point, so returning `ln` there changes nothing.

The pass-through `Translate` methods reduce to `return ln`. In the constructors, `"{" + Guid.NewGuid() + "}"` calls ToString implicitly and produces the same text. The `rw` computed in `CmdShell` has no readers left, but I'll grep for any before deleting it. Behaviour must not move. A test should feed sample lines through each Translate and compare them with the current output for error, fatal, warning, note, "gcc: no input files", cc1 and empty input, and it should also check `_success`.